The PVP networking and data-handling classes, including the serialization handler for loot, army and opponent data and the relic and party request/response classes, carry a "// Token: … RID … RVA … File Offset …" comment above nearly every class, method and field. These numbers tell a reader nothing about what the code does. They get in the way of the real explanatory comments and go stale as the code changes. Please clear them out of these classes so only meaningful documentation remains. No behaviour should change.

In the serialization handler, `PVP_SeralizationHandler` and each of its methods carry one of these numeric comment lines: `GetPVP_INVENTORYORDERToLootType`, `GetLootTypeToPVP_INVENTORYORDER`, `GetGachaGenToInventoryOrder`, `ConvertPlayerIventory`, `SetArmyString` and `SetOpponentFromString`. Each method also starts with a real comment inside its body. Those explain the Gold fallback, the amount slot versus the `_BattlesLost` slot, the inventory slot order and the '!'-separated army record. The token, RID, RVA and offset values add nothing to that. They look authoritative, but nothing in the code refers to them, and they can't be kept accurate as methods move.

My plan is to delete every such line and leave everything else alone. I could turn them into XML doc comments or keep a few as markers, but they hold no information worth keeping. The useful descriptions already sit inside the method bodies, and some classes already have `/// <summary>` blocks on their fields. Deleting the lines is the smallest honest fix, and it keeps the cleanup purely cosmetic and easy to review.

The same pattern runs through the neighbouring PVP and party classes, so they get the same treatment. These include `UploadCurrentRelicStatusRequest`/`Response`, `GetRelicStatusRequest`/`Response`, `DestroyRelicRequest`/`Response`, `RelicStatusPack`, `OpponentRelicWaveData`, `RelicStatusManager`, `ArmyData`, `SubmitMyGameStatus_Request`, `SubmitGameStatus_Response` and `CreateNewPartyRequest`. On fields the comments sit directly above declarations such as `WaveToTakeRelicFrom` or `PartyUID`. I need to keep the blank-line spacing sensible when I take them out. In `RelicStatusManager`, one of these lines sits between the `Del_ServerRespondedToRelicRequest` delegate and `SendMyStatusToTheServer`. Once it is gone the two declarations will sit next to each other, which is acceptable, and I won't reshuffle anything else there. I must not touch the behavioural comments or the `///` summaries by accident. More files than these carry the pattern, so I'll search the project for the remaining occurrences rather than rely on memory.

Since nothing executable changes, the check is that the project still builds and the existing PVP tests still pass unchanged. That matters most for the loot-type and inventory-order mappings and the army-string round trip. A simple guard worth adding is a search for "// Token:" over the cleaned namespaces, expecting no matches, so the lines don't creep back in.